The toggle methods on mgCDrawPrim (AlphaBlendEnable, DepthTestEnable, TextureMapEnable) name their boolean parameter "flag". Callers that pass it by name as OnOff do not compile. The parameter name should match that calling convention so the drawing code builds.

In mgCDrawPrim, the three enable toggles each take a single optional bool called `flag`. AlphaBlendEnable defaults it to false, DepthTestEnable to true, and TextureMapEnable to false. In C#, the parameter name is part of the call surface whenever a caller uses a named argument. So code written as `DepthTestEnable(OnOff: false)` fails to bind against a parameter called `flag`. The call sites probably use `OnOff` consistently, so the fix belongs on the declaration side.

I considered rewriting every call site to use `flag` or positional arguments instead. That touches more code and drifts from the naming the callers already expect. Renaming the parameter to `OnOff` keeps the types, defaults and bodies unchanged, so positional callers are unaffected. I still need to grep for other methods in this class, and for overrides or interface declarations, that use `flag` and are called with `OnOff:`. A build of the whole project is the real test: every named-argument call to these methods must resolve.